In vbRunLineTestCheck, the local variable that holds Application.StartupPath is named project1. The name says nothing about what it holds, and anyone reading the studio path or the copy destination for AutoLineTestSetting.ini has to trace back to find out. Give it a name that says it is the application's startup path. Behaviour must stay exactly the same.

Right now vbRunLineTestCheck puts Application.StartupPath into a String called project1. It then uses project1 in two places: to build strStudioProgramPath ("\\TPTestStudio\\TP Test Studio.exe") and as the destination prefix when AutoLineTestSetting.ini is copied into "\\TPTestStudio\\Config\\". Nothing in this function ties the name project1 to its contents. The neighbouring locals, strLocalConfigPath and strLocalCheckResultPath, call Application.StartupPath directly, so the odd name stands out even more. The fix is a rename to strStartupPath, which follows the str-prefix style used elsewhere in the function.

I am not switching both uses over to direct Application.StartupPath calls like the neighbouring lines do. Keeping one local leaves the two TPTestStudio paths visibly built from the same root. Both references to project1 have to be renamed, or the method won't compile. No logic changes, so the composed paths stay byte-identical. The best check is that strStudioProgramPath and the copy destination resolve to the same strings as before.